In the rules grid, choosing a value from the hanger dropdown sometimes fails to stick. The list offers the options that fit the row's source and category, but after the choice is made the cell will not commit it. The chosen value should be saved reliably.

When the hanger cell begins editing, the code reads the row's source from column 5 (defaulting to "Palette") and its category from column 0. It builds the offered options with OptionsForSource and keeps the current cell value. The editing control can show those options, but a DataGridViewComboBoxCell only accepts a value that is in its own Items collection. If an offered option is missing from the cell's Items, the value is rejected when the edit ends. That is probably why some choices fail to commit.

My fix is to cast CurrentCell to DataGridViewComboBoxCell and add every missing option to its Items before the existing code that preserves the current value. I check Contains first so nothing is added twice, and I skip the step when the cell is not a combo cell. I am choosing not to clear and rebuild Items. Rebuilding could drop the cell's current value and trigger a DataError, while only adding keeps older entries valid. It still needs a look whether the column-level Items or a DataError handler hide the same problem. A test should pick an option that is offered only for a specific source or category, end the edit, and check that the cell holds that value without raising an error.